The loop that rebuilds mission progress from a message uses the opaque locals `num` and `num2` for the set count and the per-set mission count. This makes the parsing of the message layout hard to follow and check. Give them descriptive names without changing any behaviour.

The method reads the message starting at `start`. It reads a count of sets and iterates that many times. For each set it reads a key string and a length, then that many booleans at `start + i2`, and afterwards advances `start` by the length. The comment above already describes the layout as a set count, then per set a key, a length and that many booleans. The names `num` and `num2` give no hint of which number is which, so a reader has to match them back to the comment. I'll rename them to `setCount` and `missionCount`. That is all I'm changing.

This is a pure rename. The read order, the `uint` loop counters, the cast when advancing `start`, and the final `next = start` stay exactly as they are. The names are locals, so no other code is affected. No new test is strictly needed. An existing round-trip test of parsing progress, if one exists, should still pass unchanged.